The PhysicsMaterial2D blocks compare their null-check result against a local flag that is always true. This makes a simple condition look like it depends on a second input. Readers should see the real condition directly, and the blocks' behaviour must stay exactly the same.

In the In() method of this PhysicsMaterial2D block, boolPhysicsMaterial2DIn99 is set to true and never changes. Its own comment says so. The inner branch then tests cond1PhysicsMaterial2DIn99 == boolPhysicsMaterial2DIn99, which is the same as testing cond1PhysicsMaterial2DIn99 on its own. That value comes from Unity's overloaded != against null, so it is false both for a real null and for a destroyed material. I am dropping the flag and its comment and testing cond1PhysicsMaterial2DIn99 directly. The friction and bounciness blocks use the same pattern, with an index of 81 or 99, and I am changing them the same way. Other blocks built on this template probably need the same check.

I considered whether to fold the inner if into the else branch. I am keeping the nesting, because the separate branch makes clear that only the true case runs the body and fires the output. Behaviour has to stay the same. That includes the edge case the comment describes: a value that is not an exact boxed float still throws and no trigger fires. A test should pin down four things. A live material takes the normal path. Null, a destroyed material, and a wrong object type all take the error path as they do now.